Asking for drug statistics without choosing doctors fails against the real SQL Server database. The query compares the doctor-id array with null inside the LINQ expression, and Entity Framework cannot translate that into SQL. The statistics should work both with and without a doctor filter. Tests should catch queries like this that SQL Server cannot run.

GetDrugStatistic builds its query with one Where clause. That clause tests `doctorIds == null || doctorIds.Contains(p.Invoice.BillerId)`. EF6 has to turn the array-null comparison into SQL and cannot, so the query throws. The in-memory test context just runs the LINQ over objects, so tests never hit the problem. I will decide on the null outside the expression. The lambda passed to Positions builds the drug query first, filtered on `ServiceType.Drug`. It then returns that query unchanged when doctorIds is null, or adds the `Contains` filter otherwise. Both branches must still include ServiceTexts, and the grouping afterwards stays as it is.

To stop this from happening again, the test context should have each query translated by EF's SQL Server provider on the real model. The model-building code that BelvinixContextTests uses can move into the test context and be shared. A test should call GetDrugStatistic once with null doctorIds and once with some ids, and both calls should succeed.